Test classes in the suite each carry their own copy of two helpers. One turns a written sheet stream into the byte array the sheet loaders take. The other reads back the message the game last built for sending. The copies have already drifted apart. The rules tests can only get the message id, while the entity skill tests can also read the sequence number and the protobuf body. Both helpers should live once, in the shared test setup, with the fuller message reader, so every test file uses the same code and new tests don't paste it again.

Right now the rules tests define a private nested LastSent class and a static Bytes method, and the entity skill tests define their own. Both LastSent classes subclass MsgSuperFather so they can reach the protected m_DalrotecMessage. They serialize it into a BitMemStream, invert the stream and read the leading uint. The rules version stops after the id. The skill version also reads the seq and then calls ReadPB<T> for the body. The two Bytes copies are the same: they allocate 4 plus Length() bytes and copy that many from Buffer().

I'll move Bytes into the static TestSupport class and update its header comment to say it now covers these too. LastSent can't be TestSupport itself, because a static class can't derive from MsgSuperFather. It becomes its own top-level class next to TestSupport, in the fuller Read<T> form, so the skill tests' behaviour stays the same. Each call site then switches to TestSupport.Bytes.

In the dungeon-start test, the old Id() call becomes a Read<PBMsgDungeonStartRequest> that reads both id and seq. That means the body now has to parse as that protobuf type, not only carry the right id. That is a somewhat stricter check, and I think it is still correct if the game really builds that request. The assertion on MSG_DungeonStart_Request and the DungeonPlaying check don't change.

No other test file should still define its own nested LastSent or Bytes. A local nested class would shadow the shared one and quietly keep the drift, so that is worth a search. The existing tests are the check here: the sheet loaders should still accept the bytes, and the dungeon test should still pass with the stricter read.